The search-results method that builds the HTML for product, news and download searches is hard to follow. Its string builder is a single letter, and each of the three branches calls its page of results `list` even though each holds a different item type. Anyone reviewing the output ordering or the keyword encoding has to keep re-reading to see which value is which. Please give these locals names that say what they hold. The generated HTML, the returned string and the record count must stay exactly as they are today for every search type.

The method checks `searchType` against three resource strings and takes one of three branches: products, news or downloads. Each branch first calls the data provider's paged query, which fills `recordCount` by ref. It then writes a header into the builder. Next comes a formatted line that carries the HTML-encoded keyword and the count, then one formatted entry per item with its title, description and URL. The pager and a closing fragment come last. If no branch matches, the builder stays empty and `s.ToString()` returns an empty string.

The need is readability, not behaviour. The builder `s` is the HTML result of the whole method, but its name says nothing about that. The name `list` is declared three times, once per branch, as `List<ProductShowInfo>`, `List<NewsShowInfo>` and `List<DownShowInfo>`. Each branch block scopes its own `list`, so this compiles. A reader who jumps between branches still has to check which type is behind the name. I'll call the builder `resultsHtml`, since it holds the rendered results markup. The per-branch collections become `products`, `newsItems` and `downItems`, each matching the loop variable it feeds (`product`, `news`, `down`).

The three branches are nearly identical, which invites pulling them into one generic helper. I'm not doing that here. The branches differ in item type, in the accessor functions for id, title and description, in the URL builder the download branch calls, and in every resource id and key. A helper would need delegates or an interface for all of that. It would also put the ordering rule at risk, namely that the ref fetch of `recordCount` comes before the header and pager. The comments in the method call that ordering out explicitly. A rename keeps every call, argument and order exactly as it is, so the output cannot drift. I'm also leaving the choice of URL builder in each branch alone. Anything about that belongs in its own change with its own review.

The new names have to stay clear of the other locals. `url`, `urlSuffix`, `pageHtml`, `pageContents` and `pagerHtml` are already in use. Parts of the method sit outside the lines I'm editing, so I still need to check that nothing there already uses `resultsHtml`, `products`, `newsItems` or `downItems`. Because each collection name is used only inside its own branch, a clash would only happen with an outer-scope local. The compiler would reject that case anyway. All of these are method locals, so no caller, signature or other file is affected.

Every use of `s` has to move: the header and formatted-header appends, the per-item `AppendFormatThree` calls, the `AppendFormatArray` for the pager, the closing `AppendText` in each branch, and the final `ToString()`. The `foreach` statements change to iterate the renamed collections. The existing comments still read correctly afterwards, including the one about the builder being empty when no branch matched, so they can stay.

For tests, the useful thing to pin down is that the output is byte-for-byte the same as before. Each recognised search type should produce the same HTML given the same keyword, page index and page size. That output should include the HTML-encoded keyword and the count in the header. An unrecognised search type should still return an empty string. A test should also check that `recordCount` comes back filled for each branch, because the header and pager depend on it.